The notification messages that list posted records still take their date format from the old MyCode.DataType default. The rest of the services are moving to one shared set of formatting settings. This message's DatePosted line should use that same preferred date-time format so the output is consistent everywhere.

Right now, when DatePosted has a value, the message builder formats it with MyCode.DataType.DefaultDateTimeFormat. The same thing happens in the sibling message builders. Those builders are being moved to Constants.PreferredDateTimeFormat, and their amounts to Constants.DecimalFormat. If this one keeps the old reference, its DatePosted would be the one date in these messages still on the old setting, and the DataType defaults could not be dropped later. The fix is simply to point this single ToString call at the shared constant. I won't introduce a local pattern string. Some other builders hard-code "dd MMM yyyy HH:mm:ss", and doing the same here would repeat the problem the shared constant exists to solve.

The null guard on DatePosted stays as it is, because reading .Value on a null date throws. The null-checked lines like SysRef and TransactionId are untouched. I still need to check that Constants resolves inside this namespace and that nothing else in this file uses the old format. A test should build a message with a known DatePosted and assert it renders in the preferred format. A second case should leave DatePosted null and check that no DatePosted line appears.